In the QS1 HL7 provider settings panel, saving the options raises the configuration-changed notification before the "get equivalent name from ZM2" and "do not process with HOA" settings have been written to the provider. Any listener that reacts right away still sees the old values for those two settings. The notification should arrive only once every setting from the panel is in place. Separately, the add-category and edit-category dialogs are created and shown but never disposed, so each use leaves a form's resources hanging around. They should be released once the user closes the dialog.

The save routine copies each control's value onto `_provider`: barcode trimming, ignoring old Rx messages, ignoring MN transactions, and so on. Partway through, it calls `_provider.Config.FireDataChangedEvent()`, and only after that does it set `IsGetEquivalentNameFromZm2` and `DoNotProcessHoa`. The comment in that spot even says a listener sees those two at their old values. Whoever handles the event probably reads the provider straight away to rebuild or persist state, so it picks up a mixed snapshot. The fix is to move the fire call so it comes after the last assignment. I'm not adding a second notification or batching anything. One event raised at the end is enough, and the comment should say every current value is visible.

The add and edit handlers both do `new EditCategoryDialog()` and then `ShowDialog(parent, category)`. A form shown modally is hidden, not disposed, when it closes, so each click leaks a form and its handles until the finalizer runs. Wrapping each dialog in a `using` block fixes that and keeps the logic unchanged. In the add handler, `categories.Add(cat)`, the fire call and `DisplayCategories` still run only on `DialogResult.OK`. On cancel, the new category from `CreateNew()` is still dropped without being added. In the edit handler, the dialog still changes the tagged `CategoryCode` in place, and the redraw from `_provider.Categories` still happens only on OK. Both already fire the change event after the change is made, so the ordering there is already right.

One edge case is an exception thrown from inside `ShowDialog` or from a handler. With `using`, the dialog is still disposed. I should check that `EditCategoryDialog` doesn't hold on to the category or raise events after disposal, though that looks unlikely. No other callers need to change.

A test should subscribe to the config's data-changed event and, inside the handler, read `IsGetEquivalentNameFromZm2` and `DoNotProcessHoa`, checking that they match the control values just saved. It should also confirm the event fires exactly once per save. Dialog disposal is easier to check by hand or through a factory seam, if one exists.